In the Comparison page, picking a date preset such as "Today" with "Working hours" checked and a fine-grained view cuts the range off at the exact end time instead of the end of the last day. Later print jobs from that day go missing from the totals. With working hours on, the range should run through the whole last day.

Today dtTo gets the full-day form, the date plus 23:59:59, only when ddlView's value is above 5. At 5 or below it keeps dateTill's own time, formatted MM.dd.yyyy HH:mm:ss. The working-hours option treats the presets as whole days, so the same date can end up in both boxes. At view 5 the query then stops at whatever time dateTill carries, and jobs later that day are lost. I probably want the end to stretch to 23:59:59 whenever cbWorkingHours is checked too, so I'll add that to the dtTo condition. I'm leaving dtFrom alone. A start time past midnight on the first day is a separate question that I haven't checked, so I'm not folding it in.

The test sets a Monitoring entry with WorkingHours=1, all days (127), from 0:00 till 23:00 in Filters.xml. It prints a job at 00:30 today, picks preset 1 with cbWorkingHours on and ddlView 5, and expects the row Today/5/0/5. It also restores Filters.xml afterwards.